Drag and drop in the tree view refuses too many moves. A dragged node that has children cannot be dropped on any node that sits deeper than those children, even in a completely unrelated branch. Only drops into the dragged node's own subtree should be refused.

When a node is dropped, the check loops over draggedNode.Nodes. For each direct child n it refuses the move if n equals targetNode or if targetNode.Level is greater than n.Level. The level comparison is the bug. It only looks at depth, not ancestry, so a dragged root-level node with children blocks every target at level 2 or deeper, in any branch. The current comment even describes this behaviour as intended. What is really meant is "the target lies below one of those children". Comparing levels can't express that, so I'll add a small static helper, IsDescendantOf. It walks up targetNode.Parent until it reaches null and returns true if it meets the child.

Since draggedNode itself is never tested by that loop, it stays untouched. A dragged node without children still passes, and the comment has to be rewritten to match. I compare by reference in the walk; the Equals check on the direct child stays as it is. A test should cover several cases. A deep target in an unrelated branch is now accepted. A grandchild of the dragged node is still refused, and so is a direct child. A leaf dragged node is unaffected.